Right now the data manager has no record of which class and sub class the player and the enemy bring into the upcoming battle. It also has no way to look up a class's display name. Battle setup and UI code need both so they can show and use each side's classes. When no sub class is chosen, the value should clearly mean "none".

Today DataMgr keeps card-related state, such as the new card ids, and can find a class character from a skin id. It does not track which classes meet in the coming battle, so screens that show or depend on the matchup have nothing to read. I'll add four plain public fields: main and sub class for the player, main and sub class for the enemy. Each gets a simple getter. The sub class fields start at a named constant, NO_SUB_CLASS, set to 10. That way "no sub class" is a clear value and not a bare 0, which would likely clash with a real class id. Why 10 is the right sentinel still needs checking against the class master data. For names, I'll build the system text key as "Clan_" plus the id. I won't add a separate name table, because SystemText already holds localized strings.

Callers still have to set these fields before the battle starts, and I need to find where the matchup is decided. A test should check that a fresh DataMgr reports NO_SUB_CLASS for both sub classes. It should check that values written to the fields come back unchanged through the getters. It should also check that GetClanNameByKey asks SystemText for "Clan_" joined with the given id.